In the editor tests, the private helper that reads plain text out of an RTF file is called `StaticText`. The name says nothing about what it does and reads oddly at the call site. It should get a name that says it extracts the text of an RTF file, so the assertion over the folder's texts reads clearly.

The helper takes a path to an .rtf file and opens a System.Windows.Forms.RichTextBox, probably to load the file and return its plain text. The test calls it once per child node of the folder. It builds each path from Daten, the "rtfTexte" subfolder and the node's BlocktextInfo.textDatei, then compares the results with "Erster" and "Zweiter". The name `StaticText` most likely just echoes the fact that the method is static. It hides what the method produces, so anyone reading the Select has to jump to the definition. I rename it to `RtfText` because that names the input format and the result.

This is a pure rename. The signature, parameter and body stay as they are. The method is private, so the only things to update are its declaration and the one lambda in the Select, both in this class. The assertions do not change, and the test should behave exactly as before.